Several Material styles in Uno.Toolkit.UI.Material set Background through a setter that points at FrameworkElement's Background property. The targets are controls, and their Background is the Control property. This affects the card styles that use MaterialSurfaceBrush, the Chip variants, tab bar items and similar styles. The setter names a property the control does not read, so the style's brush can fail to reach the control, and the code does not match how WinUI defines Background. Every Background setter in these styles should target the control's own Background property. The resolved brushes, and theme updates where they are registered, should keep working.

Right now each of the three Background setters in this file is built as a Setter whose Property is Microsoft.UI.Xaml.FrameworkElement.BackgroundProperty. Its value is filled by the XamlApply callback, which resolves "MaterialSurfaceBrush" through ResourceResolverSingleton.ResolveResourceStatic. The surrounding setters in these styles already use Control.PaddingProperty. Those same styles also set FrameworkElement.MinHeightProperty and MaxWidthProperty, which do belong to FrameworkElement. Background is the odd one out. In WinUI it is defined on Control, and separately on Panel and Border, but not on FrameworkElement. A setter aimed at a FrameworkElement-level Background is probably not the property the templated control binds its template to.

The cause is simply the owner type in the property reference. The fix is to name Microsoft.UI.Xaml.Controls.Control.BackgroundProperty in each of these setters. Nothing else in the setter changes. The XamlApply wrapper, the resource key and __ParseContext_ all stay as they are. The same mismatch shows up in several sibling style files. Those include the Chip styles, the tab bar item style that uses MaterialBottomTabBarItemBackground, and styles using MaterialSecondaryBrush, MaterialTopTabBarBackground and MaterialSurfaceBrush. I want to correct all of them together so no style is left half-fixed.

One shape I could copy from the code is a looser approach: keep the FrameworkElement reference and rely on the platform to treat the two as the same property. I don't want that. It leaves the styles depending on an alias that WinUI does not have, and it hides exactly this kind of mismatch. Naming the real owner type is explicit and costs nothing.

Some of the sibling setters wrap the Setter in SetterExtensions.ApplyThemeResourceUpdateValues before XamlApply. A comment there warns that dropping the wrapper would freeze the brush at the current theme. I must change only the Property inside that call and leave the wrapper and its arguments intact, so light and dark switches still restyle the controls. The three setters in this file do not use that wrapper, and I keep them that way. Adding theme registration is a separate concern. One Chip variant carries a comment saying it repeats the base filled background on purpose. I keep it as a setter and only retarget the property.

The main edge case is the TargetType of each style. Control.BackgroundProperty is only correct if every style touched targets a Control subclass. For Chip that is clearly set, and Card, NavigationBar and TabBarItem are probably controls too. But I still need to check each style's TargetType, including the ones I am not editing directly. Any style aimed at a Panel or Border would need that type's own Background property instead. I also want to search the rest of the project for any remaining FrameworkElement.BackgroundProperty references in style setters, so none are missed.

A test should apply each affected style to an instance of its target control. It should then assert that the control's Background equals the brush resolved from the style's key, for example MaterialSurfaceBrush for the card styles. For the setters registered for theme updates, the test should switch the requested theme and check that Background follows the new brush. That confirms the wrapper still works after the property change.